Looking up a click-once code, deleting a code, and deleting codes for an action and target id no longer work: the SQL sent to WEB_ClickOnceCodes wraps the value in quotes twice, so nothing matches or the statement fails. These three queries should match stored codes and ids again. Otherwise one-time links can't be validated or cleaned up.

Right now DeleteCode, the lookup by code and the delete by Action and IdValue all build SQL with string.Format. Each template puts its own single quotes around the placeholder, as in Code = '{0}' and IdValue='{1}'. The value going into that slot comes from clsConvertor.SqlStrTrim. That helper is probably now expected to return a finished SQL string literal with the quotes already on it. If so, the current templates produce a doubled quote pair around the value, and the comparison can never match a stored code. The fix that fits this is to drop the literal quotes from the templates and let SqlStrTrim's output stand alone. Adding code here to strip quotes from its result would only duplicate what the helper already does.

Action stays a bare {0}, since it is formatted from Convert.ToUInt16 and was never quoted. I still need to look for every other caller of SqlStrTrim in the project that quotes its output by hand, because each of those breaks the same way. A test should look up and delete a known code and a known Action/IdValue pair. It should also use a code that contains an apostrophe, to confirm the escaped value still matches the stored row exactly.